The animated aim crosshair plays the wrong frames when its sprite sheet has a different number of columns and rows. The sheet should step through every cell in order, with _FrameAnimation.x as the column count and .y as the row count, so non-square sheets animate correctly.

Each frame, the code works out a frame index `state` from `Time.time * Speed`, wrapped to `x*y` frames, and writes the cell offsets into `_FrameAnimation.z` and `.w`. The row index `state / x` is right. However, the horizontal offset is `1/y * (state % y)` and the vertical one is scaled by `1/x`, which mixes up the two axes. On a 4x2 sheet, frame 5 gives z = 0.5 and w = 0.25 when it should give 0.25 and 0.5. Square sheets hide the bug, which is probably why nobody caught it.

I could redefine x as rows instead, but that would mean reworking the existing material settings. It is simpler to keep x as columns and y as rows and fix the formulas. The column offset becomes `1/x * (state % x)` and the row offset becomes `1/y * (state / x)`. Because `state` stays below `x*y`, `state / x` stays within 0..y-1. I still need to check whether the shader counts row 0 from the top or the bottom. I'll also correct the comment's example. A test should pin a 4x2 sheet: frame 5 gives (0.25, 0.5), frame 7 gives (0.75, 0.5), and frame 8 wraps to (0, 0).